The back key closes every open popup, including ones its opener marked as not closable by the client, such as the pseudo-entry prompt. A popup the player must answer should stay on screen when back is pressed. Each press should also do only one thing, so a popup takes the press before the menu goes back a panel.

Right now GameManager.Update checks Input.GetKeyDown(KeyCode.Escape) and runs the top back function whenever the stack has one, whatever the current popup's closable setting is. The popup tests simulate the back key by toggling Escape over frames, so they drive that path. My plan is to make the back handling a public GameManager.Back() that the scene's SwipeDetector asks first. It returns false when the stack is empty. When a popup is open it returns true, and it runs the top function only if PopupManager.current is null or IsClosableByClient(). Because it returns true even when the popup refuses to close, the caller knows the press was used and the menu should not also go back a panel.

The BackKey helper in these tests should call GameManager.instance.Back() and then advance a frame. The pseudo prompt test then presses back and asserts that the same popup is still current. The menu tests still go through Escape. They should pin that one press closes an info popup without changing the panel, and that the quit confirm is neither closed nor opened a second time.